Several UI files declare locals at the top of a block and assign them a line or two later. Some also seed a variable with a throwaway value, use point2 where no other point exists, or keep an unused Random. The code should read tighter with no change in behaviour.

In the emotion-loading loop, path and image are declared before the try and only assigned inside it. Nothing after the try reads them, so I can declare each one where it is assigned, inside the try. In the send handler, content is set to an empty string and then straight away overwritten with TextSend.Text. One initialising declaration says the same thing. The empty-length check and the GetImageInfo test after it keep exactly the same meaning.

Other files get the same treatment. A path local in the toolstrip handler goes in favour of calling sendFile(fileNames[i]) directly. The Toolbox.Tab is declared where AddGroup assigns it. An unused Random goes away. The Graphics G declarations are merged, and point2 becomes point, since there is no other point. A catch block that referenced path or image would stop compiling, so the compiler confirms that scope. No new test is needed. The existing face-loading and send paths should behave identically.